When the installed configuration file cannot be read, whether the XML does not load or parsing throws, saving afterwards overwrites it with whatever partial entries were loaded. Entries that were never read get lost. Saving should leave an unreadable installed file untouched, so user configuration is not destroyed.

The loader for the installed configuration reads installedConfigPath through LoadXml. When that returns null, the loader just returns. When an exception is thrown partway through, the catch shows the stack trace in a MessageBox and carries on. Either way, installedEntries and the added and removed lists can be empty or incomplete. SaveConfiguration then writes those lists back as though they were the whole file, which silently drops every entry that was never read. The user has already been told about the load error, so the remaining job is to keep the save from making it worse.

My plan is a private field, installedConfigUnreadable. I set it on the null-root path and in the catch. SaveConfiguration checks it first and returns before setting the wait cursor. I could clear the lists or try a partial merge, but that can't recover entries that were never parsed, so skipping the save is the only choice that keeps the file intact. Nothing resets the flag, so if the file can be reloaded I need to check whether it should be cleared then. A test should make LoadXml return null, and separately make parsing throw, then call SaveConfiguration and assert the installed file is byte-identical afterwards.